The NpcTests comments still tag each story event with codes such as "G10", "G8", "G6", "G7" and "G18-G20", both in the file headers and above each test. Those codes mean nothing to someone reading the tests on their own. The comments should name each event by what it is: hitman, chat, guide, tagger, radio, timer and so on. That way the descriptions read clearly without any outside key.

The partial NpcTests files open with a header comment that lists the story events they cover, for example "(G10)" or "(G6, G7, G18-G20)". Each test then carries a comment that starts with a label such as "G10 hitman:", "G10 chat:", "G10 guide:", "G8 tagger:", "G6:" or "G18/G10 Attraction:". The G-codes point to a grouping the reader is given no way to look up, so they are noise. Some comments also have only the code and no name ("G6:", "G7:"), which leaves them less clear than the rest.

The fix is to drop the codes and keep the event names, with a capital first letter: "Hitman:", "Chat:", "Guide:", "Tagger:", "Radio and comment:", "Attraction:", "Timer:". Where a comment had only a code, the sentence should begin directly with its subject: "The fleeing shoplifter…", "The robbers…". In the headers I remove the parenthesised code list and leave the rest of the sentence as it is. I want to keep each comment's wording intact and only strip the prefix, and the line wrapping can stay roughly as it is. No test logic, assertion or method name changes. I still need to search the other NpcTests partials, and probably other test files, for any leftover G-codes so the style stays consistent.